The masters-on-page list header in the Page Overview settings does not keep its own text. The "master-list-header" entry saves and loads the same field as the masters list section header. After a document is reloaded, the value stored under the later key overwrites the earlier one, so the two headers always end up identical. Users who give the masters-on-page list its own header lose that text after saving and reopening. Each header should round-trip independently.

Right now the Page Overview block writes _MasterListHeaderText under "master-list-header", and the existing comments say the same field is also written under "masters-list-section-header" earlier. On load, "master-list-header" is read after the section header key and assigns to _MasterListHeaderText again, so whichever value sits under the later key wins. Both keys therefore hold one value, and nothing keeps a separate header for the masters-on-page list. The comments describe this collision as if it were intended, but it is really the bug: two settings share one backing field.

I'll point the "master-list-header" key at a dedicated field, _MastersOnPageListHeaderText, in both the save and the load path. I'll also rewrite the comments so they say the key is separate from "masters-list-section-header". I'm keeping the key names as they are and not removing either key, because existing documents already store both. Renaming or dropping a key would break loading of saved files. In old documents both keys hold the same text, so after this change they load into the two fields identically, with no migration needed.

The new field probably needs a declaration with a sensible default, and whatever UI or generator output shows the masters-on-page list header should read it instead of _MasterListHeaderText. I still need to check those call sites. A test should save a context with different values for the two headers, reload it, and assert that each field keeps its own value. A second test should load a document whose two keys hold the same text and confirm that both fields come back with that text.